The title screen script is hard to read in a few places. Two methods use a generic local named `obj` for unrelated objects: the start-gift popup and the mode controller. The logo language check compares against an integer-cast enum value rather than the language value itself. I want these cleaned up so intent is obvious at a glance, with no change in behaviour.

SetLogo picks the "logo_ko" sprite when CCommon.language matches Korean, but it does so by casting enumLanguage.korean to int. That reads as if language were stored as a raw number, and it hides what the check means. I want the comparison written directly against enumLanguage.korean. Whether that compiles depends on how CCommon.language is declared, and nothing else in this file changes, so I still need to confirm its type is enumLanguage or otherwise compares cleanly with the enum. If it turns out to be an int, this one edit has to wait until that type is dealt with.

The other two spots are pure renames. In the first-run gift method, the instantiated popup becomes giftPop. It is still parented under "UI Root/Camera" at the origin with unit scale, and it still returns early when isFirstRun is false. In OnTouchScreen, the result of GameObject.Find("ModeControl") becomes modeControl. The null guard and the SendMessage("Set", "MinimapMode") call stay as they are. These are locals, so no other code can reference them.

To check it, I'd confirm that the Korean and non-Korean logo choices, the first-run popup placement and the minimap switch on touch all behave as before.